In the Excel interop interface declarations, the `MarshalType` string on the `GetEnumerator` return attribute is split across two lines with `+`, often in the middle of a word ("C" + "ustomMarshalers"). This makes the marshaler name hard to read and hard to search for. It should be one intact literal everywhere it appears.

Right now the `[return: MarshalAs(UnmanagedType.CustomMarshaler, MarshalType=...)]` attribute on `GetEnumerator` (DispId -4) builds its string by concatenating two literals. The break lands at arbitrary points: "C" + "ustomMarshalers", "Cus" + "tomMarshalers", or "CustomMarshalers" + "". The compiler folds the pieces into one constant, so the runtime value is already "System.Runtime.InteropServices.CustomMarshalers.EnumeratorToEnumVariantMarshaler, CustomMarshalers". This is a readability and grep problem, not a behaviour bug.

I'll replace each split with the single literal and leave the other attributes on the method as they are: `MethodImpl`, `TypeLibFunc`, `DispId`, and their order. A grep for the fragment `" +` followed by the continuation line should show every place this pattern occurs, including the files where the trailing piece is an empty string. No test is needed beyond a successful build. If anything checks it, it should confirm that `MarshalType` on `GetEnumerator` still equals the full marshaler string.